On the Transmit tab, the interval box accepts values up to 65535, but Save reads the interval as a 16-bit signed number. Values above 32767 get through the check and then fail or misbehave on save. The entry check should refuse any interval above 32767.

When switching from On Request back to Interval, the box should be empty so the user has to type the milliseconds.

Right now txtTxInterval_Leave calls CheckEntry with a limit of 65535 and a fallback of "0". Save probably goes through CheckTxDataEntries, which parses the interval as Int16. So anything from 32768 to 65535 passes the leave check and then breaks at save. The fix that matches the parser is to lower the CheckEntry limit to 32767. Widening the parse instead would mean checking how nInterval is stored and sent, and I'd rather not do that here.

cboRate_SelectedIndexChanged sets the box to "0" for Manually and presumably -1 for On Request. It does nothing for Interval, so a stale "-1" stays in the box. It should clear the text for index 1. The test should switch the rate from 2 to 1 and assert the box is empty. It should then type 40000, leave the box, and assert that exactly one dialog appears and the text falls back to "0".